The effect and camera-layout code in the gameController partial class is hard to read. The smoke, cannonball hit and building-explosion methods all call their position parameter `waterSplashPos` even though none of them is a splash. The aspect-ratio and camera code uses names like `num`, `num2`, `j`, `array` and `vector` that say nothing about their purpose. There are also redundant casts and throwaway locals. I want clear names and simpler expressions throughout, so the sorting-order and layout logic can be followed and maintained. On-screen behaviour, sorting orders and camera values must stay exactly as they are today.

Each of the Red and Blue CannonBallSmoke, CannonBallExplosion and BuildingExplosionPlay methods takes a Vector3 named `waterSplashPos`. Each one places an effect at that point and derives sorting orders from it. In the two-player game the order is 2040, or 2010 for smoke, minus ten times (z + 100). Otherwise it is ten times x times `sortingFixer`, plus 335, or 305 for smoke. The parameter name is a leftover from the splash methods. It hides the fact that these methods handle any impact point, which callers elsewhere pass in as `hitPosition`. I'll rename it to `effectPos` in all six methods. The real water-splash methods keep `waterSplashPos`, because there the name is accurate.

Those expressions cast `sortingFixer` with `(float)` before multiplying. The left operand is already a float, so the int promotes implicitly and the result does not change. The truncating `(int)` conversion and the +335/+305 offsets stay where they are, so for example x = 2 still gives 355 with a fixer of 1 and 315 with -1. The hit methods build `new Vector3(pos.x, pos.y, pos.z)` only to assign it to `transform.position`. Vector3 is a struct, so assigning the parameter directly gives the same value. The building explosions keep their explicit constructor because they subtract 1 from z.

In the quality setup, the code fetches `TCP2_CameraDepth` into a local named `component` or `component2` and sets `RenderDepth` on the next line. Chaining the call reads better. If the component is missing, both forms still throw a null reference at the same point, so nothing new can go wrong there. The aspect-ratio block uses `num` for the screen aspect and `num2` for the sideways shift applied to the player groups and the right launcher touch area. Renaming them `aspect` and `sideShift` lets the existing comments describe them by name. Those comments give about 1.52 and about 21.96 at 16:9, and a cap of 3.75 from aspect 2.04 up. I'll update the comments to match. Removing the `(float)` on `Screen.width` is fine because the divisor is still cast, so the division stays floating point. The same applies to the tutorial camera's `num`, which becomes `widthModifier`.

The bool `j` that holds `host` across `InitializeBuildings` and `SelectingRed(false)` becomes `savedHost`. That matches the name I'm giving the equivalent save in the tutorial setup. The rotator loop's `array` and `vector` become `rotators` and `flippedScale`. I'm not touching the unused `whichparticle` parameters. Callers pass the z band into them, and removing them would mean changing every call site for no behavioural gain.

This belongs with parallel renames in the other partial files: the closest-three distance triple, the side-item index, the left and right z bands, and the tile-code string. It also goes with dropping an `int.Parse(...ToString())` round trip around `CryptoPlayerPrefs.GetInt`. Because gameController is split across partial files, I have to check that none of the new local names collide with a field declared in another part. `aspect`, `sideShift` and `widthModifier` in particular still need a look.

Nothing here should change observable behaviour, so a test should pin down outputs that exist today. For chosen positions, that means the sorting orders of the smoke, hit and explosion elements in both modes and with both signs of `sortingFixer`. For 16:9 and for an aspect of 2.04 or wider, it means the camera field of view and the player group and launcher positions. It should also check that `host` comes out unchanged after the single-player setup.